The method that builds the presentation tree (the embedded objects group, the thumbnail row, the "other" group and its hidden data, unidentified parts, document structure and zip overhead children) names its node variables `b`, `node1`, `node2` and `n_`. These names say nothing about which category node each one holds. That makes the method hard to read and easy to get wrong when adding a child to the wrong group. I want each of these locals renamed after the node it holds. Tree contents, tags, sizes and order must stay exactly the same.

Right now the tree-building code adds an embedded-objects group node to `presentationNode` and holds it in a local called `b`. It tags `b` with "!embeddedObjects" and passes it to `AddEmbeddedObjectsToTree`. Further down, `node1` holds the thumbnail row, tagged "!thumbnail". `node2` holds the "other" group, tagged "!other". Several later children hang off `node2`: the hidden-data node, the unidentified-parts header, the document-structure row and the zip-overhead row. Inside the loop over `doc.UnidentifiedParts`, each part's row is `n_`, and it is tagged with `part.Id` rather than a "!" category name.

Nothing is broken in behaviour. The problem is readability. `node2` in particular gets referenced far from where it is made, and a reader has to scroll back to learn that it is the "other" category. `node1` and `node2` also invite the misreading that they are siblings of equal role. The neighbouring files are getting the same kind of treatment, for example `ffont`→`font`, `diff`→`bestFraction` and `cont`→`slideContainer`. So this fits a broader pass that names locals after what they hold.

I'll use `embeddedObjectsNode`, `thumbnailNode`, `otherNode` and `partNode`. They match the tag strings and the existing `unidentifiedPartsNode`, so the vocabulary stays consistent within the method. I'm leaving the generic `n` used for the hidden-data node and the internal-links node alone. Each is scoped to a small block and used right away, so renaming them adds little. Restructuring into helper methods per category is also out of scope. It would be a larger change and would risk altering order or tagging.

The edge cases are purely mechanical. Every use of `node2` has to move to `otherNode`, including the two chained `.Nodes.Add(...).Tag =` statements at the end and the `unidentifiedPartsNode` assignment. A missed one would fail to compile, which is good. I also need the new names not to collide with anything already in scope. `embeddedObjectsNode` must not clash with `embeddedObjectsSize`, and `partNode` must be new inside the `foreach`. `thumbnailNode` and `otherNode` need the same check against the rest of the method, which I'll do when editing.

The comment next to the unidentified-parts loop still applies unchanged, since it describes the tag choice, not the variable. The one above the loop also still reads correctly. Nothing outside the method references these locals, so no other code needs updating.

For testing, the only thing to pin down is that the tree is identical before and after. For a document with embedded objects, hidden data and unidentified parts, the same nodes must appear with the same labels, sizes and tags. Tags include "!embeddedObjects", "!thumbnail", "!other", "!hiddenData", "!unidentified", each part's Id, "!documentStructure" and "!zipOverhead". The nesting under the "other" group must stay the same too. A clean build plus a snapshot comparison of the tree should be enough.